The order-receiving screen's code is hard to follow because of its variable names. Two ID lists in the loading method are called supIDs and suppIDs, one letter apart, yet they hold different sets of order IDs. One button handler calls the focused order's ID supID, another calls the same value buyurtmaID. A loop variable holding one data row is called rows. I want names that say what each value is, and the same name for the order ID in every handler. Nothing about how the screen behaves should change.

The loading method (VeriGetir) first builds a list of order IDs that are assigned to the signed-in user and still pending. That list starts with a sentinel 0 so the later IN (...) clause is never empty. The method reads the order headers for those IDs and drops any that are cancelled or deleted. It then builds a second list from the header rows it actually got back. That second list is used to look up suppliers, and the supplier text goes into column 3. The two lists are supIDs and suppIDs. They differ by one letter but hold different things: the first is pending candidates, the second is the orders that actually appear in the list. A reader can easily mix them up, and a later edit could put the wrong one into the supplier query.

I'll rename them after what they hold: bekleyenSiparisIDleri for the pending candidates and listelenenSiparisIDleri for the listed orders. Turkish fits because the surrounding identifiers, table names and method names are Turkish. In the supplier loop, the foreach variable rows holds a single DataRow, so it becomes row. An earlier foreach in the same method also uses row. The two loops are siblings, not nested, so C# allows the same name in both.

The two button handlers both take the focused grid row's column 0 as the order header ID. They pass it as @ID when reading ACIK_MI or DEPOCU_ID from the SIPARIS_B table, and they pass it to frmDepocuSecimi and frmMalKabulBasla. One handler calls it supID, which also looks like "supplier", and the other calls it buyurtmaID. I'll call it siparisID in both, since it is an order (sipariş) ID. Each handler is its own method, so using the same local name in both does not collide. I still need to check that neither method already has a local or field named siparisID that the new name would shadow or conflict with.

I considered going further: pulling the repeated DEPOCU_ID query into a helper, or changing the nested loop that writes suppliers into the table. I'm leaving both alone. This is meant to be a pure rename, and mixing in structural changes would make it harder to confirm that behaviour is unchanged. The SQL text, parameter names, column indexes, the sentinel 0 and the comments about why each query exists all stay exactly as they are. Only the identifiers change.

The edge cases to keep in mind are the existing ones, and the rename must not change them. If the user has no pending orders, the pending list still holds only 0, and the header query returns an empty table with the right columns. If every candidate header has been cancelled or deleted in the meantime, the listed-order list is empty, and the guard on its Count still skips the supplier query. I have to make sure that guard now checks listelenenSiparisIDleri and not the pending list. The pending list always holds at least the sentinel, so checking it would make the guard pointless.

There are no new behaviours for a test to cover, so the checks are compilation plus a manual regression pass. The list should load with suppliers filled in. For a user with nothing pending, the grid should be empty without any SQL error. Starting a receipt on an order with no foreman should open the foreman dialog and then the receiving dialog for the same order. The foreman button should open the dialog with the stored choice. I should also search the project for other uses of these names, in case any other code depends on them.